Retuning the pavilion's main-lift animation timing quietly changes how long the player must hold to commit the main lift piece. That hold time should stay exactly what it is now, even as the lift's horizontal leg gets its own fixed duration.

Right now the press-and-hold rate for a held part with action 2 in group 0 divides Time.deltaTime by PavilionPlan.LiftSeconds/.65f. With LiftSeconds at 5.4 that is about 8.3077 seconds of holding. So any change to the lift's animation constant also moves this input timing. I am also changing HorizontalLiftDuration from LiftSeconds*.6 to a flat 2.4 seconds. That makes it clear the lift constants are being tuned as animation values, and their link to the hold time is incidental.

Instead of adding a second derived expression, I am writing the current quotient as a literal, 8.307693f. The feel stays identical today and no longer tracks LiftSeconds. The other branches, 5 and 2, stay as they are. Other uses of LiftSeconds and HorizontalLiftDuration probably need a look to confirm that 2.4 suits them. A test should check that the main-lift hold still completes after about 8.3 seconds.